Two string helpers fail on edge inputs. Incrementing the single character "9" should give "10" but does not come out right. Splitting text just one character longer than the allowed length can throw instead of breaking the text. Both should handle these cases.

In Increase, a trailing '9' carries: the method takes everything before the last character, increments it, and appends '0'. For the one-character string "9", that prefix is empty, so the recursive call gets "" and the result is probably wrong or throws. The carry out of an empty prefix should just be "1". I guard for Length == 1 there and leave the other cases alone, since each of them only replaces the last digit. A test should check that "9" gives "10", "99" gives "100", "129" gives "130", and "199" gives "200".

In the split helper, LastIndexOf(' ', maxLength + 1) throws when that start index is not a valid position in complete. If this branch runs once the text exceeds maxLength, a string of exactly maxLength + 1 characters triggers it. I clamp the index to complete.Length - 1 with Math.Min. The search still scans backward from the same point whenever that point fits in the string. Tests should cover a string of length maxLength + 1, both with a space and without one. Without a space, the hard cut at maxLength still applies.